The transfer export form opens blank and does not respond to its keyboard shortcuts. The setup that should run when the form loads never happens. That setup creates the transaction, entry and stamp objects and fills the combos and button visibility. The first-activation tab walk and the Ctrl+number shortcuts also do nothing. The form needs to initialise and react as it is meant to, like the other inventory transfer forms.

In IV_frmTransferExport, Me_Load, Me_Activated and Me_KeyDown are plain private subs with no event wiring. Because nothing calls them, _Trans, _Entry and _Stamp (built from TransID) are never created. The SuperTabControl walk guarded by _ControlCreated never runs, nor does the OpenMRowID check. The Ctrl+D1/NumPad1 key handling is dead too. The sibling forms (IV_frmTransferItem, IV_frmTransferImport, IV_frmCombine, IV_frmIEInventory) have the same problem and get the same fix.

I'm adding Handles Me.Load, Handles Me.Activated and Handles Me.KeyDown to the three sub declarations. The other option is AddHandler calls in the constructor or designer file. Handles keeps the wiring next to each handler, which matches how these forms are written. Before this, I need to check that nothing else registers these subs, or they would fire twice. Still to check: whether KeyPreview is on for the form, since Me.KeyDown won't see keys typed into child controls without it.

A test should open the form and confirm that _Entry exists once Load is done. It should confirm the tabs end up where the walk leaves them after the first activation, and that a second activation skips the walk. It should also confirm that Ctrl+1 triggers its action.